When a credit note is created, the exchange rate shown in the dialog's rate box is always written onto the credit note, even if the user never touched it. Only a rate the user actually edits should override the currency's stored rate. After invalid input, the box should go back to the currency's rate instead of "0".

Right now, once a currency is picked, any text in currencyRateTxt that parses as a decimal is assigned to creditNote.ExchangeRate. That includes the value the dialog pre-fills from the currency itself. So an untouched box is treated as a manual override. Because it goes through a formatted string and back, the result is probably a rounded copy of currency.Rate. When parsing fails, the warning appears and the box is reset to "0", which is not a sensible rate to offer the user on the next try.

I'll compare the box text with currency.Rate.ToString(repository.AmountDecimalFormat), the form the box is presumably filled with. I'll set ExchangeRate only when the two differ. Comparing the parsed decimals would be wrong, because a formatted and reparsed value can differ from the stored rate through rounding. Comparing strings also keeps the culture issue the comment already describes: both sides use the current culture. On parse failure, the box is refilled with that same formatted rate. I'll update the comment to say "edited text". A test should check that an untouched box leaves the rate coming from the currency, that an edited value is applied, and that invalid input restores the currency's formatted rate.